Unequipping a weapon when two are equipped removes the wrong one. If Mp5 and M29 are both equipped and I unequip Mp5, the game keeps Mp5 and drops M29. Unequipping should remove the weapon I chose, move the remaining one into the first slot, and empty the second slot. Separately, the briefcase button is not picked up from the scene when it has not been assigned in the inspector.

In EquipmentHandler, the weapon case of the equip/unequip switch trims equipedItems whenever it already holds two entries. It always calls RemoveAt on the last index. That is right for an equip, which makes room for the new item. For an unequip it ignores itemName and drops the second weapon. The unequip branch then clears primary_weapon_2, so the second weapon is lost and the one the player meant to remove stays. I'll split the trim on isEquip: an equip still drops the last entry, and an unequip calls Remove(itemName). The first remaining entry, which is probably what feeds primary_weapon_1 and current_weapon in the shared part of the command, is then the weapon the player kept. I'll update the comments to match. A test should set primary_weapon_1 = Mp5 and primary_weapon_2 = M29, then click the Mp5 card. It should assert that current_weapon and primary_weapon_1 are both M29 and primary_weapon_2 is null.

While in this file, I'll fix the briefcaseButton lookup. The condition is inverted. It runs transform.Find("BrifcaseHolder") only when the field is already set, so an unassigned button stays null. The check should be == null.